The `ExecuteMovedOrRenamedEvent` method names its path parameters `oldName` and `newName`. The doc comment, however, says they are paths relative to the mirror root, and they can hold subfolders. Callers and maintainers reading the signature can mistake them for bare file names. The parameter names should say plainly that they are relative paths.

Right now `ExecuteMovedOrRenamedEvent` takes `oldName` and `newName`. It combines them with `m_sRootPath` to get the old and new mirror paths. It also combines `newName` with `LocalConfiguration.Settings.LocalStoragePath` when the old item is missing from the mirror and has to be copied from storage. Every use treats these values as relative paths, and the summary says "Paths are relative to the mirror root". So "Name" is misleading: someone passing just a file name would drop the item into the wrong folder.

I am only renaming the parameters to `oldRelativePath` and `newRelativePath` and updating their three uses. I am keeping the behaviour exactly as it is and not adding validation or normalisation, because the method is already correct for relative paths. Callers that pass arguments by position are unaffected. Any caller that uses named arguments like `oldName:` would break, so I should search the project for such calls. No new test is really needed. Existing tests of move and rename, including the fallback copy from storage, should still pass.